The protobuf contract class in net.velmevel.proto has its property declarations for userId, index and time and the extension-object field packed together with no separation. That makes the file hard to scan and review. The members should be visually separated, with no change in behaviour or wire format.

The class declares userId, index and time as ProtoMember properties with field numbers 1 through 3. Each has an explicit Name and IsRequired = true, and index and time use TwosComplement data format. After these comes the private extensionObject field and the explicit IExtensible.GetExtensionObject implementation. Every block starts directly on the line after the previous block's closing brace, so the attribute lines blur into the preceding accessors. My fix is whitespace only: a blank line after each property block, before the next attribute or field. I'm not reordering anything or changing attributes, field numbers, names or data formats, because any of those could affect serialization or compatibility with peers.

Other generated files in the same namespace probably get the same treatment, and I will check them for consistency. No new test is needed. Existing serialization round-trip tests, if any, should pass unchanged, and the build should stay clean.